The streamed order map for OrderV2DTO no longer fits the DTO it fills. The DTO now uses the shared trades-and-orders enums for direction, order type, expiry, status, execution policy and request type. It uses GUIDs for the request and transaction identifiers and exposes the streamed level as a trigger price. The map still writes plain ints, raw objects and the old property names, so it no longer builds. Update the map so every streamed field lands in the right, correctly typed property, and keep the simulated-order and position maps consistent with it.

Today the OrderV2DTO map is a dictionary from streamed field names to setter lambdas. Each lambda receives the DTO and the raw value as an object. Most setters convert with ToInt, ToDecimal or ToDateTime. MarketName and ReasonText are assigned the raw object directly. Every identifier-like field, including OrderDirectionId, OrderTypeId, OrderExpiryId, StatusId, ExecutionPolicyId, RequestTypeId, RequestId and TransactionId, goes through ToInt. The level field is written to a property called Level.

The DTO has moved on, and the map has not. The order-related properties are now probably typed with the enums in SOLRIRO.FenvaRex.Endpoints.TradesAndOrders.Enums: OrderDirectionType, OrderV2Type, OrderExpiryType, OrderStatus, ExecutionPolicyType and ExecutionVenueRequestType. The request and transaction identifiers are GUIDs. Level is now TriggerPrice, and the execution policy property is now ExecutionPolicyType. Assigning an object to a string property never compiled cleanly anyway. The real fix is to make each setter produce exactly the type its property now has.

For the enums, I convert with ToInt and then cast to the enum. The stream sends the numeric ids, and this keeps a single integer conversion path instead of parsing enum names. For the two text fields, an explicit (string) cast is enough. For RequestId and TransactionId, I need a GUID conversion. The extensions class only offers ToInt, ToDecimal and ToDateTime, all through DataTypeConverter. I'm adding a ToGuid there that uses Guid.TryParse on the value's string form and returns Guid? with null when parsing fails. The setters then read like the others. I'm not extending DataTypeConverter, because I'd rather not guess how it treats strings that aren't numbers. The level field keeps its streamed name, LevelFieldName, but now sets TriggerPrice. The remaining numeric and date fields stay as they are.

There are edge cases to keep in mind. Casting an int to an enum never validates it, so an id the enum doesn't define ends up as an undefined enum value rather than raising an error. Whether that is acceptable downstream probably needs a look. The (string) cast throws InvalidCastException if the stream ever delivers a non-string for MarketName or ReasonText, while null passes through. ToGuid maps null, empty or malformed values to null, so the DTO's GUID properties must be nullable for this to compile. What ToInt does with null, and therefore what the enum casts do with a missing value, depends on DataTypeConverter and is worth checking.

The same shape of change applies elsewhere. The OrderSimulatedV2DTO map needs the same treatment: its direction and status become enums, its request and transaction ids become GUIDs, its reason text gets an explicit cast, and its level goes to TriggerPrice. The PositionV2DTO map needs MarketName cast to string and DirectionId cast to OrderDirectionType. Each of these files needs the using for the enums namespace. Any other code that still reads Level, ExecutionPolicyId or an int RequestId from these DTOs will break and needs to be found.

A test should feed each field name through the map and check the result, and it should pin down the following:
- Numeric ids come out as the expected enum members.
- A valid GUID string fills RequestId and TransactionId.
- A malformed or null value leaves them null.
- LevelFieldName sets TriggerPrice.
- String fields round-trip.
- Simulated-order and position maps behave the same way for their shared fields.